The payroll deduction helper (PayDedDBHelper) still opens its own SQL Server connections and calls stored procedures for the common pay/deduction data, the attachment master and the attachment rate bands. It then hand-maps the result columns into new tables. The sibling payment/deduction class is moving onto the shared GaldaLia data helper. This class should get its data the same way, so that Payroll no longer needs direct SqlClient or Core access here. Callers must see no difference: the same methods, the same error flag and error log behaviour, and tables of the same shape.

Right now PayDedDBHelper keeps a ClsSQLHelper built from the account id. It has a private ReadTable that builds two BigInt parameters, @pEmpId plus a period parameter whose name is passed in, opens a connection, runs a stored procedure through ExecuteReader, loads the rows into a DataTable and closes the connection in a finally. Each public getter calls ReadTable and then copies the result columns into a second table, renaming some of them. GetEmpPayDeducsCommonData turns hrAmtFlag, DayHrFlag and HrlyRate into PayHrAmtFlag, LeaveDayHrFlag and PaymentRate. The attachment master maps AttId to Attid and Deducted_Amt to Deduction. The attachments call copies id, AttachmentId, From_Range, To_Range and Rate. Every getter clears errors first and catches exceptions into the error state.

The need is consistency, not a bug. The payment class next to this one is being moved onto GaldaLia.CreateJsonDataHelper, and this class should not stay as the last one in this group that talks to SQL directly. Once the getters delegate, ReadTable, objSql, the constructor line that builds it, and the System.Data.SqlClient and Core usings all become dead code and can go. The constructor then only stores vAccountId. That value is still needed, because each getter builds a CreateJsonDataHelper from it.

I'll follow the same pattern as the sibling class. Each getter calls ClearErrors, creates a CreateJsonDataHelper for vAccountId, and calls the matching method: GetEmpPayDeducsCommonData, GetEmpAttachmentMaster, and GetAttachmentDeductions for the attachments getter. If the helper returns null, the getter throws an Exception carrying the helper's ErrorLog, and the existing catch block turns that into this class's error flag and log. I could keep ReadTable and the remapping and only swap the data source, but that would leave SqlClient in place and miss the point. I could also return the helper's table and copy its error state across without throwing. Throwing into the catch that is already there is simpler, and it matches what the sibling class is doing.

The main risk is the shape of the returned tables. The old code renamed columns, and downstream payroll code probably reads them by those names: PayHrAmtFlag, LeaveDayHrFlag, PaymentRate, Attid, Deduction and so on. I need to check that the GaldaLia methods return those exact names rather than the raw procedure names. Also, the old columns were added without a type, so they were string columns. If the new helper returns typed columns, any caller that parses strings may act differently, and that needs checking. There is another difference: the attachment master previously used a parameter named @PeriodId while the others used @pPeriodId. That detail now belongs to the helper, so I should confirm it is handled correctly there.

On edge cases, an employee with no rows should still get an empty table and not null, or else it will be reported as an error. I need to check that the helper returns an empty table when nothing is found. When the helper does fail, its ErrorLog becomes the exception message, so an empty log would leave an error with no useful text.

Tests should cover three things for each getter. First, that the column names and order match what callers used before. Second, that a known employee and period return the same values as the stored procedures did. Third, that a null from the helper sets ErrorFlag and puts the helper's message in the error log. I should also search the project for any other use of ClsSQLHelper inside Payroll that might still need the Core reference.